Command handlers across the app take a parameter called `obj`, which says nothing about what the command passes in. In the visit screen's reason handler this hides that the argument is the rule card being matched. I want parameter names that say what is passed, so the handlers read clearly.

`OnGetReason` receives the sub-card that raised the shared command. It compares that argument by reference against `DistanceRuleCard` and `TimeRuleCard` to decide which rule's reason fields it reads and writes. The parameter is called `obj` and its doc tag is empty, so a reader has to rely on the comment inside the method to learn what the value means. I am renaming it to `ruleCard` and filling in the param doc. The reference comparisons and the branches stay the same, so this is a readability change only. I am not changing the type from `object`, because the command signature probably still requires it.

The same naming cleanup applies to the service-side handlers that take `obj`: `OnForceLogout`, `OnRefreshAccessTokenIfExpired`, `OnStartAutoLogoutTimer`, `OnStopAutoLogoutTimer` and `OnUserInteraction`. Those become `sender`. Renaming a parameter does not affect callers that pass it by position. I should still check whether any call site uses named arguments. No new test is needed; the existing behavior of matching the distance and time rule cards should hold.